Several plain data classes for lord and shop packets (MasteryInfo, ReqOpenMastery, AlchemySetEquipmentsCount, TotalTierInfo, ShopBuyCount) and the LordData class carry XML summary comments. Those comments make claims about which packets and callers use each class, and the claims can drift from the code. The classes should keep only their fields, with no behaviour change, so readers rely on the code itself.

These partial classes are bare field holders. MasteryInfo holds mastery_code and mastery_level. TotalTierInfo holds month_tier and total_tier. ShopBuyCount starts with shop_code. Their summaries name callers and packets, such as LordMasteryPower.UpdateActiveMastery, OPEN_MASTERY, GET_MY_INFO.total_tier_info and ShopManager. Nothing checks those claims at compile time, so they probably go stale as handlers change. My plan is to delete the summary blocks and leave every field, name and type as it is. I am not going to reword the comments, because a shorter comment would still tie the data class to code it does not reference.

The same cleanup covers LordData. There I strip the class summary and the comments on lordMasteryPower, costumeData, SetCostume and AddRetentionCostumes. The bodies stay the same. For example, SetCostume still assigns _costumeData and may call AddRetentionCostumes. AddRetentionCostumes still returns early for null or for a costume it already holds. Only comments change, so no test should be affected. The check is that the project still builds and that the field names used for packet serialization are untouched.